A cyclic promotion whose daily window crosses midnight, such as 22:00 to 02:00, is never treated as running. The check reports it as inactive at every time of day. Such a promotion should run from its start time until midnight and from midnight until its end time.

For a cyclic promotion, `isC` is the negation of "now's time of day is at or after `dateFrom.TimeOfDay` and at or before `dateTo.TimeOfDay`". So true means outside the window. When the start time is later than the end time, no time of day can satisfy both bounds, and `isC` is always true. The comment even records this as the behaviour. The cause is that a wrapping window is really two ranges joined by "or", not one range joined by "and".

I'll keep the existing comparison for ordinary windows. When `dateFrom.TimeOfDay > dateTo.TimeOfDay`, I'll recompute with an OR of the two bounds. Both bounds stay inclusive. Equal start and end times don't take the new branch. The later future-start override stays where it is, and the comment needs rewording to match.

A test should check a 22:00–02:00 window: 23:00, 01:00 and both boundaries must give false, and midday must give true. Because the code reads `DateTime.Now` directly, a test probably needs some way to control the clock.